Applying a live wallpaper has three problems. The desktop does not pick up the wallpaper style and tile settings we write to the registry, so the static wallpaper does not get the intended fit. Each new theme or screen unlock starts another video player while the old one keeps running, so players pile up. And if restarting the player on unlock fails, the error disappears completely, which makes it impossible to diagnose. The style should take effect, only one player should run at a time, and unlock failures should be recorded in the background log.

After the wallpaper is set, the code opens Control Panel\Desktop and writes WallpaperStyle "6" and TileWallpaper "0". It then calls SystemParametersInfo to make the desktop reread those values. That call passes a bare action number, 26, and the registry key path as the string argument, with only SPIF_UPDATEINIFILE. Neither argument is a wallpaper to set, and no change is broadcast, so the style values probably never get applied. I will replace it with a real set-wallpaper call: SPI_SETDESKWALLPAPER with wallpaperPath and SPIF_UPDATEINIFILE | SPIF_SENDWININICHANGE. Setting the wallpaper again makes Windows apply the current style and tile values. The comment gets updated to say this. NativeMethods needs to expose SPI_SETDESKWALLPAPER and SPIF_SENDWININICHANGE next to SPIF_UPDATEINIFILE, so I still need to check whether they exist there. Because the call now broadcasts WM_SETTINGCHANGE, the settings-change handler that compares the wallpaper path against userOwnedWallpaper also deserves a look, so that our own call is not taken as a user change.

The player startup creates a VideoMpvPlayer for the display whose name contains "Display1" and assigns player.Start() to myProcess. Any process already stored there is overwritten without being stopped. This path runs for a new theme and on unlock, so each run leaks a player. Before starting, I will kill myProcess if it is non-null and has not exited. I prefer doing this at the start point over trying to stop the player at every caller, because the start point covers every path. There is a small window where the old process exits between the HasExited check and Kill, and then Kill can throw. On the unlock path, that exception lands in the surrounding try.

SystemEvents_SessionSwitch wraps the restart in catch (Exception) with an empty body. I will keep the user seeing nothing, but write the exception to the background log through LogHelper.WriteBgLog with LogType.BgError, so failures leave a record. I will also correct the comment.

A test should check three things. Applying two themes in a row leaves exactly one player process running. After applying, the registry style values are in effect on the desktop. A forced failure during unlock produces a BgError log entry and no UI.